The character screen in the event lobby has three problems. It throws a null reference when a sub-weapon slot has no effect object assigned. It also throws when the equip-stone handler runs without a selected object. And when the enchant material list is trimmed, more entries than the maximum material count can end up in it, because the already chosen materials are added back on top. All three should work without errors or overflow.

The sub-weapon refresh loop calls SetActive on each entry of m_EquipedSubWeaponEffectList with no null check, so an empty slot in that list throws and stops the refresh. I will guard only that one call, so the table lookup and the rest of the loop still run. The equip-stone handler calls obj.GetComponent before checking anything. It already has a branch for a missing SlotData that hides m_equip_stoneBox. Making the lookup yield null when obj is null sends that case down the existing branch, so there is no need for a separate early return.

The enchant trimming is a real logic bug. RemoveRange starts at MAX_ENCHANT_MATERIAL_COUNT minus the number of chosen materials, but its count is baseData.Count minus the max. That leaves MAX_ENCHANT_MATERIAL_COUNT entries, and the chosen ones are then added back, so the total goes over the limit. The count should run from the start index to the end of the list, which is baseData.Count minus the start index. That leaves exactly max minus chosen entries before the chosen ones return. Start plus count then equals baseData.Count, so the range stays valid. I am assuming the chosen count never goes above the max, which probably still needs a look. A test should check that, with some materials chosen and a large candidate list, the final list length equals MAX_ENCHANT_MATERIAL_COUNT.